The `DeleteRecord` helper in the CommonSettings forms names its navigator parameter `bangdingNavigator`, which looks like a misspelling of "binding". The parameter should read `bindingNavigator` so the code is clearer and matches the `IXSANIXBindingNavigator` type. Behaviour must not change.

`DeleteRecord` takes an `IXSANIXBindingNavigator` called `bangdingNavigator`. When its `BindingSource.Current` is non-null and the current `DataRowView`'s row is not `Detached`, it calls `RemoveCurrent`. The logic is fine. Only the name is odd, and it reads like a slip for "binding". I rename it to `bindingNavigator` in the signature and at each use: the null check, the row-state check and the `RemoveCurrent` call. The parameter is private and positional, so callers pass it by position and need no change. I leave the `as DataRowView` cast in this file as it is. Switching to a direct cast would change behaviour, so it is outside a rename.

The sister CommonSettings form has the same private `DeleteRecord` with the same misspelt parameter, so I rename it there too, including its XML `<param name>` tag so the doc comment stays valid. A search for any remaining `bangding` is worth doing. No new test is needed. The existing delete behaviour for both attached and detached rows should pass unchanged, and the build should show no doc-comment warnings.